The live-SERP loops in the keyword intelligence and rank tracking handlers are harder to read than they need to be. The result of each SERP lookup is held in a variable called `domain`, although it is a position-and-URL match, and it sits right next to `_activeProject.Domain`. The SERP service variable also stays in scope after its `await using` block has disposed it, and the saved import id passes through two throwaway locals first. I'd like these handlers tidied up so they read clearly, with no change to what users see or to what is saved.

Both handlers create a `NativeSerpService` on one line and then hand that variable to `await using (serp)`. Disposal is already correct, since the using block wraps the whole loop and runs even when a lookup throws. But `serp` is still reachable after the block ends, so later code in the method could call a disposed service and the compiler would not complain. If I declare the variable in the using header, it exists only inside the block. Construction happens at the same point as before, just ahead of the block, so a constructor that throws behaves exactly as it does now.

The bigger readability problem is the name `domain`. Each loop calls `serp.FindDomainAsync(..., _activeProject.Domain, ...)` and stores the result in `domain`, then reads `domain.Position` and `domain.Url`. A reader sees "domain" twice in one line with two different meanings: the project's domain string and the match returned for it. I'll call the result `serpMatch` in both the keyword loop and the rank tracking loop. Then `candidates[i].DomainOrganicPosition` and `DomainRankingUrl` clearly come from the SERP result, and so do the `Position` and `Url` of each new `RankTrackingItem`. The same naming sweep goes through the crawl-schedule code in the other file, where `schedules`/`lastSchedule` become `recentRuns`/`lastRun`.

In the keyword handler, `var summary = analyzed.Summary` and `long importId` exist only so the saved id can be written back. The rest of the method already uses `analyzed.Summary` directly, for `_keywordIntelligenceSummary` and for the loop that copies `ImportId` onto each item. So `summary` is a second name for the same object, and the same name `summary` means a different thing in the rank tracking method. I'll assign the result of `SaveKeywordIntelligenceAsync` straight to `analyzed.Summary.ImportId`. The order stays the same: save, set the id, then copy it to the items. The comment about items carrying the saved id stays accurate.

One assumption needs checking. Writing through `analyzed.Summary.ImportId` only matches the old behaviour if `Summary` is a reference type. If it were a struct returned by a property, the compiler would reject the assignment, or the write would land on a copy. The old alias worked on the same instance, so Summary is probably a class, but I want to confirm that before relying on it. I should also make sure nothing later in the keyword method still uses the removed `summary` or `importId` locals.

Behaviour does not change anywhere else. The candidate selection by `SearchVolume` with the clamp on `maxSerp` stays as it is. So do the 1200 ms spacing between lookups, the `SerpChecked` flag, the previous-position lookup through the case-insensitive dictionary, and the later `RankTrackingAnalyzer.Summarize` call inside the using block.

Since this is a pure refactor, tests should lock in outcomes, not structure. After a keyword run, the saved summary and every opportunity should carry the same non-zero import id returned by the store. Candidates should take their position and URL from the SERP match, while non-candidates keep their GSC values and `SerpChecked` stays false. In rank tracking, each item should pair the new position and URL with the previous run's values for that keyword. A lookup that throws partway through should still dispose the service.